The test scenes build the runner's JugadorColor in more than one place. Each place repeats the same loop that creates a "Traje" and a "Casco" piece with their own base material. This also happens with the challenge-type icon lists and the placeholder sprites. A future tweak to the runner's parts could then leave the scenes out of sync. Each of these should be defined once and shared, so every scene builds an identical runner.

Right now this scene builder creates a "Corredor" object and adds a JugadorColor to it by hand. For each of "Traje" and "Casco" it creates a child, a Material named "Base-" plus the part, and a SkinnedMeshRenderer. It then adds an EstructColorJugador with indiceMaterial 0. Another builder does the same thing on its race model. I'll move this into PanelesComunes as a helper that takes the GameObject and returns the JugadorColor. Returning the component matters here because this file keeps jugadorColor for later wiring, while the race builder just discards it. The helper only adds components and the "Traje" and "Casco" children to whatever object it receives, which is better than having it create the object itself, since each caller names and parents its model differently.

While I'm at it, the five challenge icons and the ad-hoc Sprite.Create calls also go through PanelesComunes. I'll also drop a helper called buscar in another file. A test should check that the runner still ends up with exactly two children, "Traje" and "Casco", each with its "Base-" material registered at index 0.